The PRP password prompt does not reliably end when OK succeeds, the fifth wrong entry is made, or Cancel is pressed. It should finish cleanly in each case on every runtime, including Mono, so opening a protected replay file continues with the right outcome.

Today frmPRPPassword sets its result field and then calls Me.Hide() in three places: a correct password in butOK_Click, the wrong entry that pushes failCount above 4, and butCancel_Click. Hiding relies on the runtime treating a hidden modal form as finished. That probably holds on .NET but not dependably elsewhere. Under Mono the dialog may stay in its modal loop or linger, so the loader waiting on it does not move on. Calling Me.Close() ends the dialog explicitly everywhere. I keep the result field as the way the caller learns the outcome rather than switching to DialogResult, because that is the smallest change.

One edge case needs a look. If the caller uses ShowDialog, Close leaves the form undisposed and result is still readable. If it uses plain Show, Close disposes the form, so I need to confirm how the loader opens it.

A test should load a protected .prp file. With wrong guesses, the prompt should appear five times and the previously loaded game should stay. With the right password, the hands should load and the history tab, save and hand-history window should be disabled. Entering that tab should land back on the table tab. That last step needs frmMain's tabHandHistory_Enter to defer its switch under Mono.